Releasing the aim snaps the gun bones back, but not all the way: they stop just short of the level pose (90° for the bung bone, 165° for the hand) and stay slightly off. The release should leave both bones exactly level.

TargetMoveEnd runs its whole loop in one call, so only the values from the last pass count. The loop adds 0.08 to i while i <= 1f. Twelve steps reach about 0.96, and the next value, about 1.04, fails the test. The last Lerp therefore uses roughly 0.96, and targetRotationBoneBung and targetRotationBoneHand end a little short of 90 and 165.

I'm changing the bound to i < 1.08f so one more pass runs at about 1.04. Mathf.Lerp clamps t to 1, so that pass yields exactly 90 and 165. This probably matches how Target3h already behaves, which I still need to confirm. The 1.08 bound sits halfway between the 1.04 and 1.12 steps, so small float drift can't add or drop a pass. I could instead assign the end values after the loop or count with an integer, but keeping the loop shape is the smallest change. A test should check that after TargetMoveEnd both target rotations equal 90 and 165 exactly, whatever the current values were.